The `passage` method names its image byte array parameter `imgdata`, while the other code in this client probably uses a different name for the same image bytes. The parameter should be renamed to match, without changing behaviour, so the code reads consistently and is easier to maintain.

Right now `passage` takes `captime`, `strPlate`, `imgdata` and `lane_key`. It builds a multipart form. The `passage` content goes in first. Then `imgdata` is wrapped in a `ByteArrayContent` with an `image/jpeg` content type and added as `images[0]`. The only issue is naming. I want the parameter to read as the image buffer in the same style the rest of the client probably uses, and `bImagem` with its byte prefix and Portuguese word fits the namespace. I should confirm callers actually use that name.

I'm doing a plain rename rather than anything broader. The parameter is positional, so callers are unaffected unless one passes it by the named argument `imgdata:`. I'll search for that. Inside the method, the `ByteArrayContent` constructor is the only place that reads the old name, so that is the other spot to update. The form field names, the content type and the return contract ("1" on success) stay as they are. No new test is needed beyond checking that it still builds. An existing test of the form, if there is one, should still show the same `images[0]` part.